The dialogue listing fragment builds its results URL from a hardcoded host. That breaks any build that must point at a different results server, such as staging, another region, or a white-labelled deployment. The listing should take the dialogue results base address from the app's shared configuration, as the other dialogue views are meant to. The path segments, item id and URL-encoded auth token must stay as they are today. Switching environments should then need only a settings change, not code edits in several places.

Right now the results request in this fragment joins a fixed host string with "/api/GetResultsClient/Dialogue/", the DialogueItemId and the URL-encoded AuthToken. It only does this when Networking.IsNetworkAvailable passes, and it then checks the result with IsValidString. The same fixed host sits in a sibling dialogue view. There I'm making the same swap to Core.AppSettings.Current.DialogueResultsUrl, so this fragment should read from that one source instead of keeping its own copy. I'm keeping the path concatenation as it is and only replacing the host prefix. That means the configured value must be a base address with no trailing slash, or the URL gets a double slash. That's worth confirming wherever DialogueResultsUrl is set.

An edge case: if the setting is empty, the URL still starts with "/api/…". IsValidString will pass it, because it is non-empty, so the request runs with a relative path. Probably the configuration should always be filled in, but I should check how AppSettings loads it.

While in this file, I'm changing the class declaration to list ViewTreeObserver.IOnPreDrawListener instead of the AView alias. That matches the other ViewTreeObserver interfaces it already lists, and the OnPreDraw implementation itself stays untouched. The using directives are only being reordered.

A test should check that the built URL begins with the configured DialogueResultsUrl, keeps the exact path and item id, and still URL-encodes the token.